The signature check that verifies a nonce against a certificate is hard to follow because its local names say the wrong thing. The variable named as a signature OID actually holds the certificate's public-key algorithm OID. The one named as a digest OID holds the signature algorithm OID handed to the verifier factory. The "digest params" are really the signature bytes. Please give these values honest names and tidy the ending so the next reader is not misled. Verification results for EC and RSA keys must stay exactly as they are.

Right now `check` builds a `Certificate` from the DER input and reads `cert.getPublicKeyAlgOid()` into a variable called `sigOid`. It then compares that value against the EC key OID "1.2.840.10045.2.1" and the RSA key OID "1.2.840.113549.1.1.1". For EC it picks "1.2.840.10045.4.1" and re-encodes the raw r||s signature as a DER SEQUENCE of two INTEGERs. For RSA it picks "1.2.840.113549.1.1.5" and passes `rawSignature` through unchanged. Those chosen OIDs are signature algorithms, yet they sit in `digestOid`, and the bytes handed to `verify.verify` sit in `digestParams`. The variable called `sigOid` is therefore a key algorithm, and the real signature algorithm is labelled as a digest. That inversion is the whole problem.

I'm keeping this to a pure rename. The key OID becomes `keyAlgOid`, the chosen algorithm takes the `sigOid` name, the bytes become `signature`, and `verify` becomes `verifier` so it no longer reads like the method it calls. The temporary `ret` goes away in favour of returning `verifier.verify(signature)` directly. I'm not restructuring the two independent `if` blocks into an else-if or a switch. Behaviour should not move in a naming change, and the two branches are mutually exclusive anyway. The comment about the non-EC, non-RSA case needs its identifier updated so it still refers to the right variable. What happens there, a null OID passed to `getVerifierAlg`, is untouched by this change and is worth a separate look.

Only this file changes, but any other files that refer to these names in comments or docs probably need the same wording. A test should pin down that EC signatures in raw r||s form and RSA signatures still verify against valid nonces, and that they fail when the nonce is altered. That shows the rename left the results unchanged.